The card model metadata has no way to say that a field is a key field of its section, that a section holds no data of its own or is not stored in the database, or that a card type is virtual or holds versions. Part 011's full-text search and security walk need these facts to skip or leave out the right fields, sections and card types.

There are three flag enums in the CardModel namespace. The field flags stop at DeleteLinkedOnValueChange = 0x40. The section flags stop at SimpleSecurity = 0x40. The card type flags stop at ReplicateTemplatesOnly = 0x04000000. None of them can express the markers that part 011 relies on, so its search and security logic cannot tell which items to skip. I'll take the next free bit in each enum: 0x80 for the field key marker, 0x80 and 0x100 for the two section markers, and 0x08000000 and 0x10000000 for the card markers. That way no existing value shifts, and any stored or serialized flag data keeps its meaning.

Other places still need a look. Whatever reads metadata from its source format and maps it onto these enums probably has to learn the new names, or the bits will never be set. The full-text search and security walk then have to test the flags. A test should check that each new value is a distinct bit that overlaps no existing member, and that a card, section or field carrying the marker ends up with that flag set after loading.